The split-view code in the syntax editor is hard to follow because several private fields are misnamed. The horizontal split fraction is called `zoomFactor`, and its comment describes a zoom multiplier. `splitPosition` holds the splitter's thickness, not a position. `minimumPaneHeight` also limits pane widths. `selectedRange` holds only the horizontal drag limits. The comment on `splitRatio` points at the wrong partner field. I want every field and comment to describe what it really holds, consistently across all the partial files, with no change in layout or dragging behaviour.

The arrange routine exits early when there are no views. Otherwise it turns two stored fractions back into pixels. `horizontalSplitTop` is `zoomFactor` times the client height, clamped between 0 and the height minus `minimumPaneHeight`. `leftPaneWidth` is `splitRatio` times the client width, clamped against the width minus the same `minimumPaneHeight`. Each view then gets a rectangle that is offset or shrunk by `splitPosition / 2` on either side of the split line. So `splitPosition` is the thickness of the splitter band, which is also how `HorizontalSplitterBounds` uses it as a height. `zoomFactor` is the horizontal split ratio, and `HasHorizontalSplit` tests it against zero for exactly that reason.

None of this is a logic bug. The harm is that the names and comments send a reader the wrong way. The comment on `zoomFactor` talks about rounding a 10-pixel line at 1.5. The comment on `splitRatio` says it sits beside `splitPosition`, but its real partner is `leftPaneWidth`, the field the vertical split setter uses to recompute it. A minimum called "height" clamping a width looks like a mistake even though it is intended. The drag code pairs `selectedRange` with `verticalDragRange`, which hides that the first is the horizontal range.

I'll rename them by role. `horizontalSplitRatio` and `verticalSplitRatio` replace `zoomFactor` and `splitRatio`. `splitterSize` replaces `splitPosition`, `minimumPaneSize` replaces `minimumPaneHeight`, and `horizontalDragRange` replaces `selectedRange`. I considered keeping the names and only fixing the comments, but comments drift, and the bad names would still mislead at every use. I also considered splitting the minimum into separate width and height values. That would change behaviour and need a new setting, so one shared minimum with a neutral name is the honest fit. The doc comment for the horizontal ratio should say that it mirrors `horizontalSplitTop`, that the arrange routine converts it back to pixels after a resize, and that zero means no split. The vertical ratio's comment should name `leftPaneWidth`.

The fields are private, but the class is spread over several files. The horizontal and vertical split setters, the `HasHorizontalSplit`/`HasVerticalSplit` getters, and the reset that zeroes both ratios when views are cleared all need updating. So do `HorizontalSplitterBounds`, `BeginSplitterDrag`, and the drag-move handler that clamps `dragOffset`. Comments that quote the old names, such as the worked examples, need the new ones. I still need to check whether anything reaches these fields by name through reflection, serialization or a debugger display string, because those would not fail to compile.

Every arithmetic expression stays as it is: the integer `splitterSize / 2` in arrangement, the `Math.Ceiling` half-splitter at the low end of the drag ranges, the clamps through `Math.Max(0, …)`, and the guard against zero width or height when computing ratios. An odd splitter size still leaves the same one-pixel asymmetry as today, and a control too small for a minimum pane still gives an empty drag range and no drag.

Tests should pin the existing numbers so the rename is provably neutral. With a splitter size of 5 and a split at 200, the horizontal splitter band should cover rows 198 to 202. With client top 100, press Y 300, splitter size 5, bottom 500 and minimum pane size 40, the horizontal drag range should be -197 to 160. I'd also check that the four quadrant rectangles after a resize match current output, and that clearing views leaves both `HasHorizontalSplit` and `HasVerticalSplit` false.